The result code that means "the request succeeded" is currently called `None`. Code that reads `retCode == ResultCodes.None` looks like it is checking for "no result" or "not set", not for success. The mismatch is sharper next to `ReqResult.Ok`, which sits in the same conditions. In the route loader, and in the speed-limit and parameter-value loaders that follow the same pattern, success should read plainly as success. Callers then cannot confuse it with an empty or missing result. Behaviour must not change: the same outcomes should still count as success or failure.

Today the routes loader uses `ResultCodes.None` as its success value everywhere. `Update` returns it straight away when `From` is not before `To`, and it seeds `retCode` with it. It runs the second `UpdRoutes` fetch only while `retCode` still equals it. `UpdRoutes` returns it for an empty range and stops the slice loop on anything else. The per-slice send helper and `GetNotCompletedRoutes` treat any `commReq.ResultCode` other than `None` as a failure. There is also a comment that a timed-out request "returns None rather than an error", and that wording reads as if nothing came back at all. The logic is fine; the problem is only that the name says "absent" where it means "success". Beside `ReqResult.Ok` in the same condition, that invites mistakes.

I want to rename the enum member to `Ok` rather than add an `Ok` alias next to `None`. With an alias, both spellings would carry the same value, and new code would mix them freely. A plain rename makes the compiler find every remaining use, so I can't miss a comparison. I'm changing no condition or control flow: each `== None` becomes `== Ok` and each `!= None` becomes `!= Ok`. The timeout comment moves along with it, so it still says the timed-out path gives the success code and no error.

Edge cases to check before I commit. The numeric value of the member has to stay the same, because `ResultCodes` probably gets compared with codes coming back from the web service. I still need to look at how the enum is declared and how replies are turned into it. If any code serialises the enum by name, the rename would change what is written or expected. That covers logs that print the name, string-based JSON, or stored settings, and I need to look for all of them. The speed-limits loader and the parameter-values loader have the same None-as-success pattern, and the parameter-values loader also uses it in its final `SetReply(..., ReqResult.Ok, ...)`. They need the same rename in the same change, or the build breaks.

For tests, I want to pin down that nothing in the behaviour moved. `Update` with `From >= To` should return `Ok` and fetch nothing. A successful multi-slice fetch should return `Ok`. A comm reply with a non-Ok `ResultCode` should stop the loop and return an error code, not `Ok`. The timeout path in `UpdRoutes` should still return `Ok`. `GetNotCompletedRoutes` should return null whenever the reply is missing, not `ReqResult.Ok`, or not `ResultCodes.Ok`. A check that the underlying integer value of the success member hasn't changed would guard against the rename quietly breaking the mapping from server replies.